Discord Rich Presence text that contains non-ASCII characters, such as accented letters, Cyrillic or CJK in state, details, image tooltips or button labels, shows up garbled or replaced in Discord. The launcher should pass every presence string so that Discord displays exactly what was set, in any language.

Right now the Button and RichPresence structs in the Launcher namespace declare their text fields as plain string with only StructLayout Sequential. That gives the default string marshaling for struct fields, which on Windows is probably an ANSI char pointer in the system code page. The native Discord RPC side most likely reads these char pointers as UTF-8. So any character outside ASCII is either lost in the code-page conversion or reinterpreted as the wrong bytes. The numeric fields and the ByValArray are not affected.

I plan to put an LPUTF8Str MarshalAs attribute on every string field: label and url in Button, and in RichPresence state, details, the four image key and text fields, partyId, and the match, join and spectate secrets. I'd rather do this per field than change CharSet on the struct, because no CharSet value gives UTF-8, and Unicode would send UTF-16, which the native code would misread. Struct layout and field order stay the same, so the P/Invoke signatures need no change. Null strings should still marshal as null pointers. A test should marshal a presence whose details contain multibyte text and check that the native pointer holds the exact UTF-8 bytes followed by a terminator.